The stock module has no way to see how much a single customer bought in each month. Users want to enter a customer code and type, run the report, and get a grid with one row per month that has sales (the Turkish month name plus that month's total), along with an overall total. Only that customer's sales invoices for the current company should count. Without this, per-customer monthly sales have to be added up by hand from the invoice table, which is slow and error-prone. The report should work from the existing sales report form.

Sales invoices live in TBL_SGFATURA with Cari_Kodu, Tarih, Net_Tutar, an F column and Sirket_Kodu. Nothing in the stock screens groups these rows by month for one customer. The test class already sets the default form instances to Nothing in Baslat so that every test gets a fresh form. The sales report form is opened through F(), so I add FrmSatisRaporu to that reset list. Otherwise a test that opens it could see a grid or text box left over from an earlier test.

The report form takes the customer code in TextBox1 and the customer type in TextBox2, and Button1 runs the query. I group the matching invoices by month of Tarih and sum Net_Tutar. The rows go into DataGridToplamlar with columns named Ay and Toplam, in calendar order, and the grand total goes into TxtGenelToplam, formatted with two decimals the way FormatNumber does. I keep month names in Turkish ("Ocak", "Mart") because the rest of the UI is Turkish. I filter by Sirket_Kodu and Cari_Kodu so that other customers and other companies stay out of the result. Whether the F flag should also be used to pick out sales invoices needs a check against how other reports read that table. The test data inserts F = 0.

For edge cases, months with no sales should not show up as zero rows. The expected row count of 2 for January and March depends on that. Totals for the same month must add together, so 100 plus 50 gives 150 for January. A row for a different customer with a large amount (999) must not leak into either the rows or the grand total. Dates are parsed with the invariant culture so the test does not depend on the machine's locale.

The test should pin down exactly two data rows, ignoring the new-row placeholder. The first row should be "Ocak" with 150 and the second "Mart". TxtGenelToplam should equal FormatNumber(180, 2). It should also close the form and check that no errors were raised, using HataYok as the other tests do.